The hot-reserve type enum KP_HotReserveType has accumulated many overlapping names for the same two states: main controller or reserve controller. Callers pick different spellings for identical meaning, which makes reserve routing hard to read and easy to get wrong. It should have one consistent pair of names used everywhere.

In the journal view models, both the file-read path and the later ReadFile call work out the hot-reserve type from IsSelectedReserveController. They map true to RESERVE_CONTROLLER and false to NOT_RESERVE_CONTROLLER. Other view models ask the same question and pick other synonyms, such as KP_HR_RESERVED/KP_HR_MAIN, ReserveKP/PrimaryKP, Second/None, Second/Master, HotReserve/OK and SelectedIsHot/NoReserve. One utility compares against NoReserveMP in one place and ReserveKP in another. Every caller means the same thing, a binary choice between main and reserve. I am collapsing the enum to two members, Reserve and MainController, and updating every call site to use them. KitNumber gets the same cleanup, with FirstDevice and SecondDevice.

Keeping the old names as aliases would be less work, but it leaves the ambiguity in place, so I'm replacing them outright. The enum definition itself, and any code that switches on the removed members, still needs a check. This matters most where a member may map to a protocol value, because the numeric values must stay what IECConnectionService expects. A test should pin down that a reserve selection yields Reserve, a non-reserve selection yields MainController, and that both reach ReadFile unchanged.